When this lobby popup closes, the caller's close callback never runs. Initialize accepts a close action but throws it away, so the null check in the close path always fails. Callers need to hear when the popup closes so they can react, for example by updating their own state.

Right now Initialize(Action refreshLobbyDataAction, Action closeAction) returns early if _isInitialize is set. Otherwise it sets up buttons from TREE.GetChildList, and neither action is ever kept. The close routine resets the lobby camera's orthographic size, closes the pack detail tooltip, and then calls _closeAction only if it is non-null. Nothing in the class assigns that field, so the callback is dead code and callers who pass a close handler get silence.

The fix is to store closeAction in _closeAction during Initialize, after the early return. That fits the existing "runs once" guard: the first caller's action wins, and later calls don't overwrite it. I could assign it before the guard so later callers can replace it, but that changes the contract and isn't what's asked. A null closeAction stays harmless because of the existing null check. refreshLobbyDataAction is still unused; that needs its own look and is out of scope here.

I also need to fix both comments so they describe the new behaviour. A test should check that closing calls the passed action exactly once, that a second Initialize with a different action doesn't replace the first, and that passing null closes cleanly.